While the multi-piece workbook or sheets report is opening, the ribbon still lets users open other forms, because forms are only blocked once the report has finished opening. Forms should be blocked for the whole time the report opens, and unblocked again if opening fails.

Right now OnMultiWorkbookButton and OnMultiSheetButton attach the close handler first, then await the controller's open call, and set DisableOpenForms to true only after that await returns. During the await, other forms can still be opened. Also, if the report closes before the await completes, the close handler probably clears the flag first, and the late assignment then leaves forms blocked with no report open. The comment above the method also describes the late assignment, so it needs updating.

The fix is to set DisableOpenForms before the await. That opens a new failure case: if the open call throws, the flag would stay true and block every form. So I wrap the await in a try/catch that resets the flag to false and rethrows, leaving error reporting to the caller. I keep the close handler attached before opening. Whether that handler is detached on failure still needs a look. A test should check that the flag is true during the open, and false after an open that throws.